Planning records store a contract target (ContractNo) but have no field for the number of contracts actually achieved. A contract result should be recorded alongside the meeting, PFA and unit results, with the same checks: a positive integer of at most eight digits.

The entity has result fields for meetings, PFA and units, but none for contracts, so the validator cannot check a contract result. The run of result rules in the validator goes PFAResult, then a rule on MeetingNoResult, then UnitResult. That order matches the target fields MeetingNo, PFA, ContractNo, Unit, so this middle slot is probably where a contract-result rule belongs. The MeetingNoResult rule here may be a copy-paste duplicate. I still need to confirm that MeetingNoResult keeps its own rule elsewhere in the validator before I retarget this one.

The plan is to add an int ContractNoResult next to ContractNo in the entity. Then I point this rule at it, keeping the same StopOnFirstFailure chain: IsValidInt, IsPositiveIntValue, IsValueMaxEightDigit, guarded by the existing IsNaN When clause. The test that builds a planning object sets every result field to 1 to check the failure count, so it must set ContractNoResult = 1 as well. Otherwise the new rule fails on the default of zero. Tests should also show that zero, negative or nine-digit contract results produce the matching messages.